The library and tag-collection scripting exports still expose stale members, starting with GetLib on the library manager, and mark hand-maintained partial classes as generated. The scripting surface should be trimmed to the intended members, stay consistent across the partial files, and still build.

Today LibraryManagerExport implements ILibraryManager.GetLib explicitly. It builds an ExpandoObject holding only libName, ignores the timeOut argument, and returns the helper's result raw. So unlike the sibling exports, it never maps "$EXCEPTION" or "$TIMEOUT" replies onto exceptions. The class also carries a GeneratedCode("Exporter", "1") attribute even though it is a hand-edited partial class. That attribute misleads readers and tooling that treat generated code differently. Once GetLib goes, the SimCentral.Client.Test.API.Utilities using has no remaining purpose here, so it goes too.

I am removing the method rather than fixing its sentinel handling, because it is being dropped from the scripting surface along with UpdateFluidParameter, CreateTagCollection and DeleteHistoryAsync. ILibraryManager probably needs the matching member removed, and I still need to check that, and any scripts that call GetLib. The same cleanup makes TagCollectionManagerExport partial. It also moves SetScreenedValue under ITagCollectionManager. A build plus a reflection check should pin that GetLib is gone and the remaining members still resolve.